The auto-detect worker's polling loop paces itself through a local `Delay` helper rather than the framework's standard awaitable delay, so its pauses depend on that helper. It should keep pausing for the same intervals without relying on it.

The loop in this worker waits at three points. It waits 2000 ms after probing a COM port with `FindCOMPortBaudRateAsync`, so the ports are not reopened right away. It waits 1000 ms before it `continue`s, and 10000 ms after setting `AutoDetectStatus` to waiting. All three go through a bare `Delay(...)` call, which is probably an inherited or shared helper. The companion worker that pauses 3000 ms while `IsOperating` also calls the same helper. Another file here shows wider shared-code changes, such as `ActionSynchronizer` gaining `Dispose` and `EnterAsync`, so I suspect this helper is being dropped or reshaped. I still need to check where `Delay` is defined and whether anything else calls it.

Calling `Task.Delay` directly with the same values is the smallest change, and it keeps the intervals exactly as they are. Routing the calls through some new wrapper would add nothing. One thing to check is whether the old helper honoured a cancellation token or the worker's stop state. Plain `Task.Delay` does neither, so a stop request may now wait out a full delay of up to 10000 ms. Any exception is still swallowed by the surrounding `catch`. A test should confirm that each pass still waits for its interval and that the loop never spins without pausing.